Changing a pair attribute from text reports success even when nothing is applied. Text without the surrounding brackets (such as "3;4") or with empty brackets ("()") leaves the values untouched, yet the call returns true. Callers and parse checks cannot tell a failed update from a real one. Such text should be reported as refused.

The string-parsing routine for the pair attribute checks that the text starts with the start format and has a valid end format. It then strips them off and, if what is left is not empty, splits it and converts the two values. Every path that does not throw falls through to a single final "return true". That covers missing brackets, a wrong start position and an empty inside like "()". The comment even says this is deliberate. So a caller gets true while both values are unchanged. That is probably also why _CanParse accepts "3;4".

I'll return true right after the two values are actually converted, inside the non-empty branch, and make the fall-through return false. I'll also fix both comments to say the text is refused. A conversion error inside the brackets still throws ArgumentException, as it does now. I won't turn that into false as well. A test should check that "3;4" and "()" give false, that _CanParse("3;4") gives false, and that "(3;4)" still succeeds and AsString gives "(3;4)". Other callers that relied on the old always-true result still need a look.